The admin screens' UI tests cannot get past an open or save file dialog. Screens that export a file or browse for one stall the test. Tests need to answer such a dialog with a chosen path, the way a user would type it, so these flows can run end to end.

Today `Ui.Field<T>` looks up a private instance field only on the object's own runtime type. Reflection with `BindingFlags.NonPublic` does not return private fields declared on a base class, so asking for a field that lives higher in the hierarchy gets null and fails on the null-forgiving `GetValue`. A file dialog's inner controls, `fileNameComboBox` and `openSaveButton`, are probably declared on a shared base rather than on the concrete open or save class. So I make `Field` climb `BaseType` until the name resolves. Existing callers keep working, because a field on the runtime type is found on the first step.

With that in place, I add a helper that tests hook into `Ui.OnForm`. It acts only on a form whose type name is "DialogForm" and whose `owner` field is a `FileDialog`, and ignores every other form. It sets the combo box text to the path and clicks the open or save button, as a user would. The licence-management test relies on this: it should write the request file to the given path, and the browse button should pick up the given file.